Two local variable names in the GameManager partial class read inconsistently with the code around them. The spawn-point local in the letter-respawn block and the seconds counter in the pause-panel timer should be renamed to match their neighbours, with behaviour unchanged, so the code is easier to follow.

In the respawn block, the letter's spawn point comes from child index 1 of `StaticClass.ActiveTrack`. That value sits in a camelCase local, `letterSpawnPoint`, while its neighbour `CurrentAlphabetsPrefab` is PascalCase. I'm renaming it `ActiveSpawn` so it echoes `ActiveTrack` and follows the casing style of that block. The pause-panel timer uses `hours` and `minutes`, then an oddly suffixed `seconds1`. I'm renaming that to `seconds` so the three read as a set.

These are purely local renames, so every use inside each scope has to change together. For the spawn point, that is the position assignment to the letter. For the timer, that is the string concatenation for `TimerTextPausePanel`. Nothing else should change. Any test should confirm identical behaviour: the letter still lands on child 1's position, the particle still sits 1 unit further along z, and the timer still prints hh:mm:ss with two digits each.